During a down-sync, a cloud folder that was uploaded after the repository listing was taken does not appear in that listing. Today such a folder is treated as deleted remotely and marked for deletion. Folders created after the snapshot should be kept.

Right now, once the remote listing is processed, the loop goes over cloudFolders. Any entry whose Status is neither inProgress nor added gets handed to MarkFolderForDeleteFromRemotePath with SyncDirection.Down. The listing only reflects the repository as of _currentRepo.lastModified. So a folder whose RemoteUpdate is later than that snapshot is missing because the listing is older, not because anyone deleted it. It still gets marked for deletion and is probably removed locally. I'm adding a third condition: only mark when cloudFolders[s].RemoteUpdate is at or before _currentRepo.lastModified converted to UTC. I'm not adding another status check, because the status doesn't record when the upload happened relative to the snapshot.

The comparison only works if RemoteUpdate is stored in UTC. I still need to check that, and check how a missing RemoteUpdate is stored, so those folders still get deleted correctly. A test should confirm that a folder updated after the snapshot survives, a folder updated before it is marked, and a folder updated exactly at the snapshot time is still marked.